Several test classes each carry their own private helper for building a HUD button with a label Text child, and others each carry their own helper for pressing a key for one frame. The copies drift apart: one takes a parent and one doesn't. The shared test scene setup should provide these once, so every test builds buttons and presses keys the same way.

RoadTests has a static Btn(name, parent) that adds a Button under the parent, adds a "Text" child, and returns the button. MissionTests has a near copy, Btn(name), with no parent. MenuTests has Key(KeyCode) and AdsTests has Escape(), which both set a key, run one frame, and release it. I'm moving both shapes into the Scene helper class next to Add and Object. There, Button(name, parent = null) covers both button variants, because a null parent should do what MissionTests does today; I still need to check that Scene.Add treats a null parent as a root object. Key(KeyCode) replaces both key helpers. A base test class would also work, but Scene is already the static home for scene building, and every class already calls it.

In RoadTests, the ready, next, again and OK buttons keep the Ui canvas as parent, and readyToGobtn still takes the GameObject. The label must stay the first child, because MissionTests' Label reads GetChild(0). The existing road, mission, menu and ads tests should pass unchanged, since the behaviour should be identical.